When a match is revealed, the coins shown should drop by that match's own entry fee. Today the amount taken can be wrong: it comes from whatever fee was last cached, not from the current mode. Right after login that can be a fee that was never set for this mode, and after switching modes it can be the previous mode's fee. For example, Beginner (50) followed by Junior (100) should take 50 and then 100. Players should always be charged exactly the fee of the mode they are entering.

PoolData.CostEntryFee subtracts the cached entryFee from selfData.coin and clamps the balance at zero. That cache is filled only by GetEntryFee, and the doc comment asks callers to run GetEntryFee before CostEntryFee. Nothing enforces that order. So if the reveal path charges without fetching the fee first, it charges a stale value. That is whatever was cached at login, or the last mode's fee after the player has changed modes through SetVsModeData. The reveal in VSMatchGroupCtr.ShowIn is probably where the charge happens, because the coin balance drops within a frame of it.

I could find every caller and add a GetEntryFee call in front of each CostEntryFee, but that keeps the fragile ordering rule that caused the bug. Instead, CostEntryFee will call GetEntryFee itself. That charges the current mode's fee and refreshes the cache as a side effect. The clamp at zero stays as it is. GetWinCoin still reads the cache, so its ordering note remains. I will trim the GetEntryFee doc comment so it names only GetWinCoin. Whether GetWinCoin has the same staleness risk still needs a look, but it is outside this fix.

The test logs in, builds a minimal VSMatchGroupCtr with stub labels and sprites, and then runs two rounds, for modes 1 and 2. Each round sets the mode, matches until MatchState.SUCCESS, calls ShowIn, steps one frame, and asserts that the coin balance fell by exactly that mode's m_EntryFee. Running the modes in sequence matters, because the second round is what catches a fee carried over from the first. Between rounds the test steps enough frames for the VS icon and fee animations to finish. The coin effect that follows them is deliberately not built.